The business-transaction classes in the Eauctionsds BusinessTransactions namespace carry using directives they never use. This one handles BiddingQuantitativeItemsContract saves, and its siblings are the same. The unused imports add noise and compiler or analyser warnings, and they hide what each file really depends on. They should go without changing any behaviour.

This transaction class, which creates, updates and deletes BiddingQuantitativeItemsContract records in a single save, imports Fenlalio.CommonLibrary.BusinessTransactions.Exceptions, Fenlalio.CommonLibrary.BusinessTransactions.Fulfilment and AlneDex.ExternalIntegration.Contracts.Eauctionsds.Entities. I believe nothing in the body uses them, probably because the behaviour lives in a generated base. The same three imports are stale across the other transaction classes. The result classes have a stale ExternalCommunication import and the same contracts-entities import. I will delete only these directives and keep Collections, BusinessTransactions, EntitiesBase.Helpers, Entities and Services. I am not reordering or consolidating the using blocks, so the change stays a pure cleanup.

The risk is that a type or extension method actually resolves through one of these namespaces, for example a contract type named in a generic argument. Because extension methods make this easy to miss, I need to check each file before deleting. No test is needed. A clean build with no new errors is enough, and existing tests should pass unchanged.